In the LTP caching code in the EltaDor services, the NSE ("4.1!") and BSE ("1.1!") branches split each price reply into an array called `strstr`. The name says nothing about what the array holds, and that array is read many times in each branch to look up, insert and replace cached prices. I'd like it given a name that shows it holds a scrip and its last trade price, so that the cache-update logic reads clearly and is easier to maintain. Behaviour must not change at all.

Right now each reply line that starts with the exchange prefix has that prefix removed with Replace and is then split on '|'. The result goes into `strstr`. Element 0 is used as the scrip. It is the key passed to `LTPCacheTable.Rows.Find` and the value written to the "Scrip" column. Element 1 is the last trade price. It is checked for being non-empty and for Convert.ToDecimal being greater than zero, and then it is written to "LastTradePrice". The NSE and BSE branches follow the same shape and differ only in the prefix, the "Exchange" value, the comments and the name of the replacement row.

The problem is readability. `strstr` forces a reader to work out from the indexes what the array holds. The nearby comments already talk about "a ticker" and "LTP", so they describe a scrip and its price while the code indexes an anonymous array. The array is read about seven times per branch, so the vague name is repeated in every line that matters.

I'll rename the local to `scripAndLtp` in both branches. I thought about splitting it into two named locals, scrip and ltp. That would read better, but it adds statements and changes the shape of the code. I'd also have to decide where element 1 gets read compared with the empty check. That drifts toward a refactor, and the goal is a pure rename. I also thought about merging the two nearly identical branches into one helper. The code invites it, but that changes structure, so it is out of scope here. Leaving the local's scope, its declaration point and every index unchanged keeps the rename purely mechanical.

Edge cases stay exactly as they are, and I should not disturb them. A reply with no '|' yields a one-element array, so index 1 throws and the surrounding catch ends the pass. A non-numeric price makes Convert.ToDecimal throw with the same result. The comment notes this, and it stays accurate. Zero or empty prices are still skipped. The Find-then-replace path for a scrip that is already cached is untouched in both branches. In the NSE branch that path builds `newrow1`, and in the BSE branch it builds `newrow`. I'll leave those names alone.

Beyond these two blocks, nothing else needs editing. Each `strstr` is a local declared inside its own if-block, so no other code can refer to it. I should still search the file for any other `strstr` left behind, and confirm the new name doesn't clash with anything in the enclosing scopes.

Since behaviour doesn't change, a test should confirm the cache contents are identical before and after. An NSE line "4.1!ABC|12.5" should produce a row with Exchange "NSE", Scrip "ABC" and LastTradePrice 12.5. A BSE "1.1!" line should do the same with "BSE". A second line for the same scrip should replace the cached price rather than add a duplicate. A zero price should leave the cache unchanged. A compile check across both branches matters most, since a missed occurrence would be a build error rather than a silent bug.